In the report viewer, the paper size and orientation picked in the print options panel have no effect. The generated report is always laid out on the unit system's default paper in portrait. Reports should use the paper and orientation chosen in the panel, so that Letter landscape really produces Letter landscape pages. The panel should still open on the right defaults for the model's unit system.

Today the viewer's print options panel is bound straight to an InitialPrintOptions object, so nothing reads back what the user picks. GetBasePrintOptions builds its page settings only from the units context. PrintOptionsViewModel already holds PaperSize and Orientation, but its only writer, ApplyTo, also applies margins and scales them by pointsPerUnit. The report path takes its margins from the units context, and I don't want the panel overriding them. So I'm giving the view model a Load that copies PrinterName, AsposePaperSize and PaperOrientation from InitialPrintOptions, mapping Landscape to Aspose's Landscape and anything else to Portrait. I'm also splitting the paper and orientation writes out into ApplyPageTo, which ApplyTo now calls before handling margins, so the print dialog behaves exactly as before.

The view then creates a PrintOptionsViewModel per model, passing only the dialog service, and binds it. GetBasePrintOptions applies its page settings. A test should load SI defaults, assert A4 portrait, switch to Letter landscape, and check that every PDF page is 792 by 612 points.